Several places in LevelManager use vague local variable names such as `num` and `sv`. One is the mission number when sorting missions, another the race number when sorting races, a third the star count in `refreshRaceStars`, and the last the selected vehicle index when spawning the player. The same short name means different things in different methods, which makes the code harder to read and review. I want these locals to say what they hold. Behaviour must stay exactly the same: same sorting, same bounds checks, same star count, same vehicle spawned.

Today the mission-sorting loop reads `Missions[i].missionNumber` into `num`. It skips entries whose number is below 0 or at or past `sortedMissions.Count`, skips slots that are already filled, and otherwise places the mission at that index. The race loop does something similar with `raceNumber`, but it only checks `num < sortedRaces.Count`, with no lower bound. `refreshRaceStars` counts `getStar(0)` through `getStar(3)` over the non-null sorted races into a `num` and returns it. The player-spawn path stores `VehicleManager.selectedVehicle` in `sv` and passes it both as the array index into `availableVehicles` and as the last argument to `spawnAndEnableCar`.

The problem is purely readability. `num` stands for three unrelated concepts in one class, and `sv` is cryptic. I'll rename each local to what it actually holds: `missionNumber`, `raceNumber`, `stars`, and `vehicleIndex`. The first two match the field names they come from. That could look like shadowing, but they are locals read off `Missions[i]` and `Races[i]`, and the class probably has no fields with those names. I should still check that, because a collision would change meaning silently. I considered inlining the field accesses instead, but each value is used two to four times, so a named local is clearer.

I'm deliberately not touching logic. The race loop's missing negative check is asymmetric with the mission loop, and a negative `raceNumber` would probably throw on indexing. Fixing that belongs in a separate change, so this rename keeps the comparison as it is. The `Debug.Log` calls and `dbg` checks also stay. Because every renamed variable is a method-local, nothing outside these methods needs updating.

Tests should confirm no behaviour changed. Sorting missions with duplicate, negative and out-of-range numbers should produce the same layout as before. `refreshRaceStars` should return the same total for races with mixed star flags and null slots. Spawning with no existing `playerCar` should still use the selected vehicle's index for both the prefab lookup and the spawn call.